The driver information window can load a driver's profile and picture from the profile server and can remove a driver. It cannot send edited details back. Anyone who changes a name, team, bio, social links or the picture position in the window has no way to save those changes to the server. The window should save the current form contents and the picture as shown, or remove the stored picture when none is set. Afterwards it should reload so the user sees what the server holds. The server address should also be configurable rather than fixed in code, so the tool can point at other servers.

Today the window keeps its server address in three string constants: the base, the profiles path and the pictures path. Each is written out in full, so changing servers means editing and rebuilding. Reading covers two cases. When a profile has a picture URL, the window calls LoadImage with the base plus that URL. When a profile has no picture URL, nothing happens, so the imageBox keeps whatever picture the previously viewed driver had. Deletion already exists through RemoveDriver, and it is an async void method that talks to the server. There is no path that writes data back.

I want an upload routine that mirrors RemoveDriver. It gathers every form field into an anonymous object whose property names match what the server expects: firstName, lastName, hometown, latestNews and the rest. It serializes that with JsonConvert and sends it with a PUT to the profiles path plus DriverId. Birthdate needs care. The DatePicker may have no selection, so I format with "yyyy-MM-dd" under the invariant culture and fall back to "2001-01-01" so the server always gets a parseable date. That fallback is an assumption and should probably be checked with whoever owns the server.

For the picture, I want to upload what the user actually sees, not the source file. The imageBox carries a RenderTransform, probably used for panning and zooming, and the visible area is bounded by imageBorder. So I draw the source into a DrawingVisual with that transform pushed. I render it into a RenderTargetBitmap sized to imageBorder at 96 DPI, then PNG-encode it. The picture goes up as image/png with a PUT to the pictures path. If imageBox.Source is null, I send a DELETE so the server drops any stale picture. That only works if a null Source really means "no picture". For that reason ReadDriverData must clear imageBox.Source when the profile has no picture URL. Otherwise a picture carried over from the previously viewed driver would be uploaded against the wrong driver.

I use ConfigureAwait(true) so the continuation, and the ReadDriverData call after it, runs on the UI thread. I also grab the picture bytes before the first await, while still on the UI thread. Each response is disposed straight away without being read. A HttpRequestException is swallowed, as a network failure should not crash the tool. Either way the window reloads afterwards, so it shows the server's state. I don't check status codes, so a rejected PUT goes unnoticed apart from the reload showing the old data.

For configuration, serverBase comes from ConfigurationManager.AppSettings["ServerBase"], and the two paths are built from it. These become static readonly fields instead of constants. The app config needs a ServerBase entry without a trailing slash, and the project needs a reference to System.Configuration. Both still need to be added. The upload routine also needs a trigger, probably a save button in the XAML wired to a click handler. If ServerBase is missing, the paths turn into "/profiles/" and "/pictures/", and building the request URIs will probably throw. That should show up quickly.

A test should check several things. An edited profile round-trips after reload. A birthdate with no selection goes out as the fallback. A driver with no picture triggers a DELETE. An uploaded picture matches the visible, transformed crop and the border's dimensions. Switching from a driver with a picture to one without leaves the image empty.